The on-screen keyboard for the weight field on the internal scale calibration forms opens in a fixed position that is set by hand on each form. On the full-scale step here it is pinned to the right, and it can cover the field or open awkwardly. The keyboard should pick a sensible position on its own.

In this form's designer setup, genericScalePanelFullScale has WeightKeyboardPosition set to KeyboardPositionEnum.RIGHT. Related calibration forms use a mix of values such as Left, Center, Up, Top, DOWN, Bottom and AdvKeyboardDown. So the enum looks inconsistent and is being tidied up around TOP, BOTTOM and AUTO, where AUTO probably lets AdvUITextBox place the keyboard based on where the field sits. RIGHT is one of those ad-hoc values and probably does not survive the cleanup. Even if it did, a fixed side can hide the weight box on some screen layouts.

I am switching this panel to AUTO instead of mapping it to TOP or BOTTOM. A right-side keyboard has no direct equivalent, and sibling forms that used side or centre positions are moving to AUTO too. This is a designer-file assignment only, and the event wiring stays the same. It still needs a look that AUTO's placement logic in AdvUITextBox handles this panel's position. A check should confirm the form compiles and that the keyboard opens without covering the weight field.